The reference-plane measurement strategy is full of casts like ((Curve) x.Item1).Reference and ((Curve) line.Item1).CreateTransformed(...) on values already typed as Line. The LINQ lambdas are hard to read and look as if the tuples once held a less specific type. I want these redundant casts cleaned out so the selection logic (measure direction vs. view direction, section priority, outermost pair) reads plainly. Behaviour must not change: the same references and midpoints should be returned for plan and section measurements, and the (Line) cast on the transformed result must stay where it is actually needed.

The method builds a sequence of tuples whose first item is a Line. Each is paired with its Transform and a direction projected onto the view plane through GetProjectedDirection. It keeps only entries with a non-null Reference, and GetReferencePlaneLines filters them down to named reference planes. It then builds a Plane through each line, perpendicular to the view, and picks the candidates whose projected direction is parallel to the measure direction, falling back to the view direction. For section measurement the order is reversed. Every place that touches the line first upcasts it to Curve: the Reference checks, CreateTransformed, GetMiddlePointOfCurve and the final returned Reference.

The tuple types are declared explicitly as Tuple<Line, Tuple<Transform, XYZ>> in the GetReferencePlaneLines signature and in the planes list type. Line derives from Curve, so Reference, CreateTransformed and GetMiddlePointOfCurve are all reachable on a Line without a cast. The casts add noise to already deep Item2.Item2.Item1 chains. They also suggest to a reader that the element type is looser than it is.

I'll remove the (Curve) upcasts everywhere and leave the downcast (Line) on the result of CreateTransformed. That method returns Curve, so the downcast is still required to get at Direction. I'm not restructuring the tuples into named types or renaming anything. That would be a larger change, and this one is meant to be purely syntactic. An upcast to a base class never changes which member is bound here. Reference and the Curve methods are non-virtual API surface, and GetMiddlePointOfCurve is probably an extension method on Curve that still resolves for a Line receiver. So overload resolution and runtime behaviour should be identical.

The one thing I want to confirm is that no extension method named GetMiddlePointOfCurve exists with a Line-specific overload that would now win over the Curve one. If there is one, the call target would silently change. I'll search the project for it before finishing. Likewise, GetReferenceType on FamilyInstance takes a Reference, and that argument is unchanged. Null handling stays as it was: the null Reference filter is still applied in the same places, and the surrounding try/catch is untouched.

Nothing else should need to change. GetReferencePlaneLines is protected virtual, but its signature stays the same, so overriding strategies are unaffected. I'll still glance at subclasses to see whether they carry the same redundant casts, though I'm keeping this change to this file.

Since behaviour is meant to be unchanged, a test should pin the existing outputs. For a family instance with several named reference planes, check the plan case, where the measure-direction-parallel planes win. Check the fallback case, where only view-direction-parallel planes exist. Check the section case with reversed priority. Check a case with more than two candidates, so the ordering by XYZ_ByDirectionComparer and the first/last selection are exercised. The returned midpoints should be in model coordinates and the references should match those returned before the cleanup.